The start and end time pickers on this form show only a short date, so users cannot see or set the time of day they need. Both pickers should display the value in a specific chosen pattern that includes the time, not just the locale's short date.

Right now `dtpStartTime` and `dtpEndTime` both use `DateTimePickerFormat.Short`. That shows only the date in the system's short pattern, even though the control names say these are times. I could switch to the `Time` format, but that hides the date entirely. The likely need is a fixed pattern, perhaps date plus hours and minutes, so I am setting both pickers to `DateTimePickerFormat.Custom`. The start and end pickers should stay consistent with each other.

With `Custom`, the text shown depends on the `CustomFormat` string. I still need to check where that is set for these two controls, whether in this initializer or in the form's code. If it is unset, the display will not be what users expect. The pickers are 118 wide, so I also need to check that a longer pattern still fits. A test should confirm that both pickers render the intended pattern and that the time part of `Value` survives editing and reading back.